On the prescription (ordonnance) screen, the Save, Delete and Cancel buttons do not respond. Clicking Enregistrer does not save the prescription or refresh the previous and standard lists. Supprimer does not delete the selected entries, and Annuler does not reset the prescription. Pressing the save button also does not clear the "validate on exit" flag first. Separately, when a prescription is sent to the patient's DMP, the document type code does not reliably reach the shared teleservices setting that the sending code reads. All three buttons should work again, and the DMP upload should carry the right document type.

The handler methods in FrmOrdonnance exist: BEnregistrer_Click, BEnregistrer_MouseDown, BSupprimer_Click and BAnnuler_Click. None of them carries a Handles clause, so unless something else wires them up, nothing calls them when the buttons are pressed. The form is split across several partial files, and the core file declares its own Load, Deactivate and KeyDown handlers with Handles clauses. That is probably where the wiring for these buttons was expected. I need to check that the designer part declares BEnregistrer, BSupprimer and BAnnuler WithEvents, because Handles depends on it. I also need to make sure no AddHandler for these events exists anywhere, or each handler would run twice and the save would happen twice.

I'll attach Handles clauses rather than adding AddHandler calls in the Load handler. That keeps these handlers consistent with the rest of the form and keeps each binding next to its method. The order of the two save handlers matters. BEnregistrer_MouseDown clears OrdonnanceEnCours.FlgOrdoAValiderALaSortie, and its comment relies on MouseDown firing before Click, so the flag is already off when the save runs. A save triggered from the keyboard skips MouseDown, so the flag stays set in that case. I won't change that here.

In the DMP send path, the document type is assigned to a bare typeDocument. That name probably does not resolve to the Teleservices member, which sits next to Teleservices.destinataireDocument and is presumably what the sending code reads. I'll qualify it as Teleservices.typeDocument. The comment there requires it to stay in step with the "57833-6" passed to initialiserEnvoiDocument, and the two values still match.

A test should check several things. Clicking each button should run its handler exactly once. After a mouse-initiated save, the flag should be cleared. The Delete button should act on both COrdoAnc and the other list when both have a selection. A DMP send should leave Teleservices.typeDocument set to "57833-6".